The list of child tree nodes hanging off an item's context is exposed under the name `gvy`, which says nothing about what it holds. Every caller has to already know that `Context.gvy` is the child node list, which makes rename, search, drag-and-drop and overlay code hard to read and easy to get wrong. The member should carry a descriptive name, and all existing callers should keep behaving exactly as they do now.

In this rename loop, I walk the children of the selected item's context and build a new full path and a new context name for each. `ReplaceLimited` is called with a count of 1, so only the first match is replaced. The catalog entry is updated through `ApplyRename` only when the new path differs from the old one, compared ordinally and ignoring case. All of that goes through `Context.gvy`, indexed by `i` and counted via `.Count`. The logic is fine. The problem is that the name `gvy` is unclear, and callers in several other places use it the same way: the `ItemFinder.SearchIndex` lookups, `NodeListForm.GetSelectedPath` and `IndexOfPath`, the `cqo.A` drag checks, and the overlay image lookup.

I'm renaming the member to `Nodes` rather than wrapping it in a second property. A wrapper would leave two names for one list, and the old one would linger. Because the member is a `List<TreeNode>`, every use can switch over with no change in type or semantics. One overlay site assigns it to a local that is also called `gvy`; I can leave that local alone, since it is just a variable name. The declaration on the context type has to change too, and I still need to search the whole project for any remaining `.gvy` references, including reflection or string-based access. The compiler is the main test here. Beyond that, a rename with child items included should still rewrite only the first occurrence of the source path in each child, and should skip children whose path comes out unchanged.